The students-in-arrear report currently reuses the general finance statement. It does not reliably carry what the report needs: the school's name, the invoices that still have a balance, and totals computed from just those invoices. The PDF should open with the school's name. It should then list each owing invoice with the student's name, number and phone, followed by the amount, the amount paid and the percentage paid.

Today StudentsInArrearReport calls _finance.Statement, which serves a broader purpose. It probably does not restrict records to invoices with something left to pay, or total just those. StatementBySchool loads the School with no navigation properties before mapping it to SchoolModel. Whatever the report template reads from the school's Organization therefore comes through empty, which is probably why the school name doesn't show. I'll add Include(e => e.Organization) there. I'm also adding a dedicated non-action method, GetRecordsAsync, that builds on StatementBySchool rather than bending Statement, which other callers depend on. It fills Records from ByStudents(queryFilter, true, false, token), where I understand the flags as selecting owing invoices, and sums Amount and AmountPaid over those records.

There are edge cases. A record's money can be null, so I add 0 in that case. Currency and country come from the first non-null Amount; with no records they stay at their defaults. Advancement is paid divided by amount, clamped to between 0 and 1, and is 0 when the amount is zero, which avoids a division by zero. The report's GenerateAsync switches to the new method. The existing PDF test should additionally assert that "Hrep Marks School" appears, alongside the existing fee, amount and 37.500% checks.